The boundary-definition parser only recognises bare ARC, LINE and CIRCLE records. Some boundary data prefixes a shape record with INCLUDE or EXCLUDE to say whether the area adds to or cuts out of the boundary. At best that prefix is skipped and lost, so exclusion areas are treated like ordinary parts of the boundary and drawn or evaluated wrongly. The parser should accept records with or without that prefix and keep the include/exclude designation with each shape, so that exclusion zones can be handled correctly.

Right now the parser builds three regexes, arcRegex, lineRegex and circleRegex. Each one starts at the literal keyword, ARC;, LINE; or CIRCLE;, and captures latitude, longitude and the shape-specific fields: orientation and begin point for arcs, radius for circles. The patterns have no start anchor, so a record like "EXCLUDE;CIRCLE;..." probably still matches from the keyword on. The prefix is quietly dropped, though, and nothing downstream can tell an excluded area from an included one. That loss is the actual problem.

I'll add an optional non-capturing prefix group, (?:(?<Include>INCLUDE|EXCLUDE);)?, to the front of all three patterns. I could write a separate regex to strip or detect the prefix before shape matching. Putting a named group inside each existing pattern instead keeps the qualifier tied to the match that produces the shape, so the same Match object can answer both questions. Because the group is optional, records without a prefix keep matching as they do now, and the Include group simply fails to succeed for them. Callers have to check Groups["Include"].Success rather than assume it has a value. Other keywords such as "INCLUDED" don't fit the alternation, and in that case the prefix is just left outside the match.

The match loop that follows, and probably BoundaryShape, still need a look. They have to read the Include group, store it on the shape, and give a sensible default when it is missing, most likely "include". Tests should cover each shape type with no prefix, with INCLUDE and with EXCLUDE, and check that coordinates and radius still parse the same way in all three cases.